The first weapon ID, 1101, is hardcoded in several places. The main UI uses it to turn a player's first weapon ID into a weapon index, and the mission manager uses it for the owned-weapons count. If the weapon numbering changes, these copies drift out of sync. They should all depend on the weapon data's single definition.

In MainUiControl, the code gets a weapon index from GetFirstWeaponIDs(). If the value is above 9999, it divides by 1000 and then subtracts the literal 1101. Otherwise it subtracts 1101 directly. MissionManager's e_ownWeapons case loops over the literal range 1101 to 1110 inclusive. WeaponDataManager already defines FIRST_WEAPON_ID = 1101 and WEAPON_TYPE_NUM = 10, but FIRST_WEAPON_ID is private, and that is probably why callers copied the number. I'll make it public and use it in both places instead of adding another constant. The mission loop becomes a half-open range of WEAPON_TYPE_NUM IDs starting at FIRST_WEAPON_ID, which covers the same ten IDs as before.

The > 9999 split and the divide by 1000 stay unchanged. Only the base changes. Any other place that hardcodes 1101 or 1110 probably still needs a look. A test should check that a stored ID of 1103005 and a plain ID of 1103 both give weapon index 2. It should also check that the owned-weapons count still covers IDs 1101 through 1110.